The equipment table loader gives up on the whole file when one row is bad. If a row has fewer columns than expected, the error is logged, but the very next column access throws. The load then stops and every later row is lost. A repeated id behaves the same way: it is logged, and then inserting it fails. One typo in a data row should not silently drop the rest of the equipment table. Short rows and duplicate ids should be logged and skipped, the first occurrence of an id should be kept, and loading should carry on with the following rows.

Right now InitCSV reads each line, splits it into parms and fills a fresh CSVEquipment.Item field by field. Before each field it sets nError and checks whether parms.Length is long enough. When the row is too short, that check only calls Debug.LogError. Execution then falls through to parms[n], which throws. The catch block takes over and no further rows are read. The duplicate-id check has the same shape: it logs, and then m_kItems.Add throws on the existing key. Whatever was added before the bad row stays in m_kItems and everything after it is lost.

The cause is simple: the logging branches never leave the row. I want each of these branches to abandon the current row and move on to the next line. The loop advances only at its bottom, with strLine = m_oFileObject.ReadLine() and nLine++. A bare continue would therefore spin forever on the same line. Each skip path has to do that same read and increment before it continues. The duplicate check gets the same treatment, so the first row with a given id is kept and later copies are dropped with a log.

I considered replacing the thirty-nine checks with a single length test at the top of the row. The last check requires parms.Length to be greater than 38, so one early test would cover every field. I considered wrapping each row in its own try/catch. I'm keeping the per-column structure anyway. Each message names the exact column that ran out, and nError stays meaningful. The other table loaders I'm touching at the same time, such as CSVFirstCard, CSVLoading, CSVGlobalBuy and CSVLotteryRateNew, get the same log-and-skip form. Keeping them consistent makes them easier to compare and maintain. A per-row try/catch would also quietly swallow number-format errors, and that is a separate decision I am not making here.

That boundary matters. System.Convert.ToInt32 still throws FormatException on empty or non-numeric text, and that still ends the load at that row. The comment on the id conversion should say so plainly, without tying it to the short-row case, which now behaves differently. The comment before the MemoryStream close should no longer say every row parsed. Skipped rows are now normal, so the close is reached when no row threw. Rows longer than needed are unaffected: anything past the thirty-ninth column is still ignored.

I also need to check some edge cases. A skipped row leaves a half-filled kItem, but a new one is created on each pass, so nothing leaks into the next row. The line count must stay correct after a skip so later error messages point at the right line. Each skip path increments nLine exactly once, the same as the normal path. An empty line that reaches the split probably still gets handled by whatever check comes before the column checks. That part of the loop still needs a look, to confirm it doesn't now land in the first column check.

A test should feed the loader a small table with a valid row, then a row missing its last column, then another valid row. It should assert that both valid rows are in m_kItems and the short one is not. A second case should repeat an id with different field values. It should assert that the first row's values win and that a valid row after the duplicate still loads. A third case should confirm that a non-numeric integer cell still stops the load at that row, since that behavior is deliberately left as it is.